The formatted-text rendering code and the form-field classes are hard to read because many internal members have names that say nothing about what they hold. A text block's width is read as `OrderStream`, its justified width as `FreeSelection`, its script offsets as `RebuildPath` and `QuoteOptions`, and its bullet flag as `ExitServer`. The same meaningless names are reused for unrelated things in the form-field classes. This makes layout bugs easy to introduce and hard to review. I want these members to have descriptive names that match their meaning. Output and behaviour must stay exactly the same.

The drawing routines in the graphics class do the same layout arithmetic in several passes: background fill, text, text colour, and link annotations. Each pass picks a block width. It uses `OrderStream` unless the paragraph is justified and the line is not excluded by `lines[i].FreeSelection` or `lines[i].SelectActivity`, in which case it uses the block's `FreeSelection`. It then subtracts the larger of `AttachMemory` and `GeneratePartition`. From the formatted-text-block class, `OrderStream` is the font width of the text plus the larger of the stacked superscript and subscript widths. `AttachMemory` and `GeneratePartition` are those stacked widths. `RebuildPath` is the superscript raise: `SelectActivity` minus 0.65 times the tallest superscript's `SelectActivity`. `QuoteOptions` is -0.3 times the tallest subscript's. `SelectActivity` is the height above the baseline, and `UpdateAction` is the line height. None of that can be read from the names. A reader cannot see why a width minus a "partition" is correct without opening the property bodies.

The cause is simply the naming. The arithmetic looks right, so I am not changing any expression. I only give each member a name that states what it measures: width, justified width, superscript and subscript width, superscript and subscript offset, height above baseline, line height, and a bullet flag in place of `ExitServer`. On the SVG drawing, `SplitLine` guards the one-time `RenderSvgDrawing` call, so it really means "already rendered" and should read that way.

I rename the members outright rather than adding well-named forwarding properties beside the old ones. Everything involved is internal. Keeping both names would leave two spellings of the same value for callers to mix up. The real hazard is that the old names collide across unrelated types. `OrderStream` is a width on text blocks but an FDF import method on form fields. `FreeSelection` is a justified width on blocks, a line flag, and an XFDF import. `AttachMemory` and `RebuildPath` are script measures on blocks, but name validation and widget creation on fields. A text search-and-replace would corrupt this. I rename by symbol, one type at a time.

Several properties are `internal override`, including the width, height-above-baseline and line-height members. So the base block class and every other derived block type must be renamed in the same step, or the build breaks. On the form side, `ProcessSymbol`, `AttachMemory`, `RebuildPath`, `OrderStream` and `FreeSelection` become the field dictionary, name validation, widget creation and FDF/XFDF import. Their base declarations and all subclasses, such as the radio-button and text-box fields, move together. The line-level `FreeSelection` and `SelectActivity` flags read in these conditions belong to the line type, not the block. I leave them alone here, and they still need their own look. Several comments still mention `SplitLine`, `ExitServer`, `RebuildPath` and `SelectActivity` by the old names, and they need checking.

Some details must survive unchanged. The argument order inside `Math.Max` differs between passes, sometimes superscript first and sometimes subscript first, which does not affect the result. The `(double)` casts stay. The sign conventions stay: subscript offset negative, and the rectangle height passed as the negated height above baseline. The justified branch must keep calling `EncodeJustifiedStringOperand` with the justified width. The marked-content sequence must still open after a bullet block rather than before it.

Since behaviour must not move, the test is an output comparison. I would render documents covering these cases: justified and non-justified paragraphs, blocks with superscripts and subscripts, background and text colours, linked blocks and linked scripts, bulleted tagged paragraphs, and an SVG drawing placed twice. Then I compare the content streams and annotation rectangles with output from the current code. For form fields, I would create radio-button and text-box fields and import FDF and XFDF. The resulting dictionaries should be identical.